When the device answers an XCONFIG read, the CAN parameter list, the Xpert grid and the 1-Wire settings are filled in, but the RS232 settings and the general CAN bus settings are not. Those answers reach the tool and are dropped, so the RS232 tab and the CAN bus baud rate, AED user ID and message ID mask fields keep stale or empty values. Users should see the device's current RS232 and CAN bus configuration after a read, just like the other tabs.

Today ConfigCommunicatorXpertAnswerReceived builds a configs dictionary from each answer and routes it by answer.SubCommand. It handles the CAN parameter list, the Xpert values and the 1-Wire subcommands (OneWireConfig and OneWireExtConfig, which go through ShowOneWireConfig). It has no branch for RS232TransmisionConfig, RS232ControllConfig or GeneralConfCAN, so those answers never reach the GUI. I'll add two more branches in the same style and update the summary comment to match.

For RS232, the properties already live in _RS232CidS as CustomProperty items keyed by Cid. I'll set Value only on properties whose ConfigID is in configs, because one answer covers either transmission or control and must not clear the other half. Then I'll refresh propertyGridRS232XpertConfig and call SetRs232Analisis1 so the derived view follows. All of this runs inside SynchronizeWithGui, since the event fires off the UI thread.

For the CAN bus, ShowGeneralCANSettiongOnGUI already takes a SingleCanDescription. I'll build one from cmdGeneralConfCANBaudeRate, cmdGeneralConfCANAEDUserID and cmdGeneralConfCANMsgIDMask, using an empty string when a key is missing. I build the object before marshalling so the closure holds only plain values. I still need to check how ShowGeneralCANSettiongOnGUI handles an empty string. Tests should cover three cases: an RS232 transmission answer updates only its own properties and leaves the control ones alone, a GeneralConfCAN answer fills all three fields, and a partial CAN answer gives empty strings instead of throwing.